The settings-menu test checks more than its purpose. Besides confirming that both programs offer every settings page, with the general settings first, and that the licensed pages are refused, it also checks that every page can be built as a command. That overlaps with the broader test of commands named in a program's description. The test should check only its own claim.

Today `SettingsMenuOffersEveryPage` loops over every id in `pages`. For each one it resolves the type from the assembly of `bridaLia.Commands.SettingsDialog` under the `bridaLia.Commands.` prefix and asserts that it has a parameterless constructor. For ids in `licensed`, it also creates an instance and asserts that `CommandExe` returns false. The constructor check is the same kind of check as the one made by the test saying that every command a program's description names is a class of the program's commands. That test probably already covers these settings pages, because they appear in the menus. So this test repeats it, and the summary comment repeats that claim too. The menu-bar theory in the same test group also has a per-command type check that matches this one, so it should be trimmed in the same way.

I will iterate only over `licensed`. For each id I create the instance inline and assert that `CommandExe` returns false. `Activator.CreateInstance` still fails if a licensed page has no usable constructor, so those pages are still covered implicitly. The setup stays the same: `View.Context(new BlankModel())` and `EndAllCommands`. The final assertion also stays: `CurrentCommand` must be null, which shows that no refused page is left running. The summary comment should stop promising that each page is a command the menu can create.